The data-access layer keeps the Jet database connection open for as long as each data-access object lives. That leaves QLSACH.mdb held open between calls. The file should be open only while a read or write is actually running, so other processes and tests can work with it afterwards.

The base class constructor opens the shared OleDbConnection and keeps it in the protected conn field. Every derived class inherits that open connection. In the chapter reader, Fill sees an already-open connection and leaves it open. The ebook writers call ExecuteNonQuery on it directly. The file handle therefore outlives every call. I could add Dispose to the base class, but that pushes the job onto callers. The simpler fix is to have the constructor open the connection once to check the file can be reached, then close it right away. After that, each operation owns the connection for its own duration.

For the chapter queries I only need the comments corrected. OleDbDataAdapter.Fill opens a closed connection itself and closes it again afterwards. The ebook UpdateEbook and InsertEbook methods, though, need an explicit conn.Open before ExecuteNonQuery and a Close in finally, so the connection is released on exceptions too. GetAllBooks probably works unchanged because it fills through an adapter. I should still check the other data-access classes for direct command execution. The test should check that after inserting and reading books, the process holds no open descriptor to QLSACH.mdb. The test's own seeding helper must also close its connection so it does not skew that count.